The sprite outline hangs the game when its Offset is set to 0, because the loop that places the copies never finishes. The outline copies also come out the wrong size on scaled objects. The outline should always finish building its eight surrounding copies for any Offset, including 0, and each copy should match the size of the sprite it outlines.

The outline builder steps float counters from -Offset to +Offset by adding Offset each time, and places a copy at every step except the centre. With Offset 0 the counter never moves, so the loop runs forever and freezes the game. With a non-zero Offset, adding floats lands the middle step exactly on zero and the last step exactly on Offset. I will loop over the integers -1, 0 and 1 and multiply by Offset when I build each position. The loop then always runs three steps per axis, and the centre skip becomes an exact integer test. With Offset 0 the eight copies simply stack on the sprite, which is harmless.

Each copy's localScale is set to the object's own localScale. The copies probably sit under Container and Parent in the hierarchy and already inherit scale from there, so copying it again likely scales them twice. I will set them to Vector3.one, but I still need to check how Container and the copies are parented. A test should cover Offset 0 ending with eight copies, exact positions at ±Offset with no centre copy, and copies matching the sprite's size on a scaled object.